The roof-rack user control no longer builds consistently. Its partial class files refer to the rack-type combo box by different names, and the routine that restores a saved rack's selection still asks the rack object about its variant (trapezoid, trapezoid Chronos, raised south, raised east-west) under names that no longer match. The goal is for the project to build again and for reopening a roof to still preselect the right rack type. That includes setting the raised-rack radio buttons and tilt, and it applies to flat and pitched roofs alike.

Today this routine takes an existing rack and an `istFlachdach` flag and picks the matching entry in the rack-type combo box. On non-flat roofs it handles single-layer and two-layer racks, each with or without Chronos, and then the two trapezoid variants. After that come the raised south variant and the east-west variant. The south variant also checks `rdoAufstaenderung`, calls `setNeigung(gestell.Neigung)`, checks `rdoSued` and focuses it. The east-west variant checks and focuses `rdoOstWest`. Anything unmatched falls back to `SelectedIndex = 0`.

The trouble is naming. The combo box is addressed here as `cboGestellsystem`. The sibling partial files of the same control use a different prefix for the combo boxes, and they are being brought onto one `combo…` scheme: `comboGestellsystemTyp`, `comboDachhaken` and `comboKlemme`. `initGestellsystemTyp` fills `comboGestellsystemTyp`, and the code that builds the rack from the GUI reads that same control. If this file keeps its own name, the selection lands on a control that the rest of the class does not populate or read, or it fails to compile.

The rack's variant properties have the same problem. `IstEinlagigTrapez`, `IstEinlagigTrapezChronos`, `IstSued` and `IstOstWest` probably are not what the rack type exposes now. The matching members appear to be `istTrapez`, `istTrapezChronos`, `istAufstaenderung` and `istAufstaenderungOstWest`. I'll use those and check that each means the same thing as before. In particular, `istAufstaenderung` has to be true only for the south-facing raised rack and not also for east-west. Otherwise east-west racks would land in the south branch, because that branch is tested first.

I'm keeping this a pure rename. The branch order, the `Not istFlachdach` guards, the radio-button handling and the fallback all stay exactly as they are. A wrapper or alias that kept the old names would only keep the inconsistency alive that the sibling files are removing. I also leave the `GestellsystemManager.RENVOTRO_*` constants untouched, because those names are still used elsewhere.

There are edge cases. On a flat roof, single-layer, two-layer and trapezoid racks skip their branches and end in the south, east-west or index-0 case. The fallback throws if the list is empty, so it needs at least one entry. The trapezoid branch does not test Chronos and comes before the Chronos trapezoid branch. Whether `istTrapez` excludes Chronos racks needs a look, because otherwise the Chronos entry is never chosen. Other renames travel with this one and have to line up: `getAktuelleDachzeichnung` becomes `getAktuellesDach`, and the hook system enum is qualified through `Renvotro.Artikel.Artikel.EnumSystem`. I still need to search for any other remaining use of `cboGestellsystem` or of the old property names.

Tests should cover each variant on a pitched roof and confirm the selected item is the matching constant. For the south raised rack, they should also confirm that the radio buttons are set and that the tilt is carried over. On a flat roof, a single-layer rack should not select the single-layer type. One case should check that index 0 is chosen when nothing matches. Most important, a test should confirm that the item selected here is the one the GUI-to-rack builder later reads back.